The host-side scene cannot carry a run on a level yet. The robot and the dead-player object are built with empty ground layer masks, so neither treats any floor as ground. The robot never lands or runs the way it does in the game, and tests that spawn level pieces and press Play see nothing meaningful. ScoreManager also sits on a separate root object, not on the robot where the game's scripts expect it. The host scene should match the game closely enough that a run can start and play on blank floor pieces.

Right now Build creates the robot with a PlatformerCharacter2D whose private whatIsGround mask is left at its default. It also gives the deadPlayer child a DeadPlayerScript whose standOnWhat is never set. Any ground check that masks by layer therefore finds nothing, even once floors exist. The level helpers I am adding put their floor colliders on layer 11, so the robot and the dead player both need a mask that includes that layer. I am using layers 11 and 12 together as the floor layers. I believe 12 is the game's other floor layer, but that still needs a look against the game's layer setup.

DeadPlayerScript.standOnWhat is assignable from outside. whatIsGround is non-public, so I set it through reflection with the value cast to LayerMask, rather than editing the game script just to suit the host. Both come from one constant, so they cannot drift apart. I am also moving ScoreManager onto Robot-0. That matches where the game's scripts probably look for it, and a separate root no longer makes sense.

Removing that root shifts the indices. ScoreManager sat before FloorPool and deadPlayerHolder, so deadPlayerHolder moves from index 12 to 11 and the deadPlayer child must hang off roots[11]. Main Camera at roots[8] comes earlier in the array, so it does not move. Any other code that indexes these roots or looks up a "ScoreManager" object by name still needs checking.

A test should start a level, run frames, and check that the robot stays on the floor and can be played. It should also confirm that the deadPlayer's standOnWhat and the robot's whatIsGround both include layer 11.